Two test classes, LocalTestTests and ServiceDigitalTests, each repeat the same code to save a Grasshopper document to a temporary .gh file, open it again and delete the file. The round trip should be written once, in the shared test host, so tests of persistence read plainly.

Today the Equals description test in LocalTestTests and the digital service test in ServiceDigitalTests each build a temp path from a Guid. Each wraps the work in try/finally, asserts that GH_DocumentIO.SaveQuiet and Open both succeed, checks the opened document inside the try, and deletes the file in finally. Apart from the checks each runs on the opened document, the two differ in the file-name prefix. PluginHost already holds the shared helpers such as Solve and Input, so it is the natural home for a helper that takes a document and returns the reopened one.

The helper still has to delete the file when either assert fails, so I keep the try/finally inside it. Returning io.Document after Open means the callers' checks now run after the file is gone. That is fine, because the document is already in memory. I drop the per-test prefixes in favour of a single "caltalor-" one. The existing assertions, including the re-solve and message check in the service test, stay in the tests and act as the test of the helper.